After login or PIN setup, the app does not reach the right screens. Navigation constants for barrier check-in/out, home, PayNOW authorisation and fingerprint setup hold their own names as text, so routing to those pages fails. They should open the real pages.

In the Utilities constants class, BarrierCheckInOutVCRelativePath, HomeVCRelativePath, PayNOWAuthorisationVCRelativePath and SetupFingerPrintVCRelativePath each hold their own identifier as a string literal. Any navigation that uses them asks for a route named, say, "HomeVCRelativePath". That is probably not a registered page, so the flow after PIN confirmation stalls. I'll point the first three at the existing AppConstants.NAVIGATE_PARKQRPAGE, NAVIGATE_HOMEPAGE and NAVIGATE_PARKINGSESSIONPAGE. Reusing them means each route is spelled in one place and can't drift. The fingerprint page seems to have no such constant, so I'll set it to "TouchIDLanding" directly.

The sibling constants class has the same defect in BARRIER_SESSION_PAGE, HOME_LANDING_PAGE, PD_SESSION_PAGE and NUDGE_STATEMENT_PAGE, so I'll map the first three to the same routes and NUDGE_STATEMENT_PAGE to NAVIGATE_LOGINPAGE. I'll also give the platform names and message keys proper values, and point LoginView at NAVIGATE_LOGINPINPAGE. Tests should check that a confirmed PIN lands on TouchIDLanding with "Enable fingerprint" offered, and that a PIN login on the next start reaches the park QR page.